In binary read mode the demo decodes three raw track replies. When a raw call fails, its reply stays an empty string, and every read of the count byte and the check byte has to carry its own length guard to avoid an out-of-range error. These guards repeat across all three tracks and are easy to miss when the decoding is edited. A failed call should leave a reply that is already well formed and means "no data", so that every track still decodes to empty text, without each read having to defend itself.

Right now sDLTrack, sCardholderName and sAccountNum all start as string.Empty. Each is only filled if its IS380_MCPCall returns 0. Decoding then reads byte 1 of each reply as the count bound, and for tracks 2 and 3 it also reads byte 2 into chkVal. Every one of those reads is wrapped in a check such as "Length > 1 ? s[1] : Chr(0)" so that an empty reply yields 0 instead of throwing. That gives five guarded reads, and all of them exist only to cover the failure default.

I would rather fix the default than keep guarding every use of it. If each reply starts as three zero bytes, indexes 1 and 2 always exist, and the count bound reads as 0. Track 1 loops from index 3 while below the bound, so it does nothing. Tracks 2 and 3 loop while index1 < tmpCount - 1, which is -1, so they do nothing either. All three tracks decode to empty text, the same as now, and the guards can become plain indexing. I set sCardholderName and sAccountNum to the same string as sDLTrack. Strings are immutable, and each variable is probably reassigned on success, so sharing the instance is harmless. I also update the comments near the call and the count read so they point at the new initial value and stop talking about an empty reply.

The case I need to look at is a successful call. Once the guards are gone, a reply shorter than three characters would throw when bytes 1 or 2 are read. The guards used to absorb that. I still need to check what the success branch assigns to each variable and whether the device can return something that short. If it can, the length check belongs at the point where the reply is assigned, not back at every read.

A test should force each raw call to return nonzero and confirm that all three tracks come out as empty text with no exception. It should also run a normal successful read and confirm the decoded tracks are unchanged from today. For tracks 2 and 3, the case where the count bound is 0 or 1 matters because of the tmpCount - 1 loop limit.